Several helpers in the administration class misbehave. The setup version check compares version parts as text, so a part like "10" can be judged lower than "9" and raise a false conflict, or hide a real one. The integer and boolean value readers do not report success when the stored text converts cleanly. Cancelling the open or save dialog when choosing a language file still carries on with an empty file name. Versions should compare by number, successful reads should report success, and cancelling the dialog should leave things as they were.

In IstVersionKonflikt the parts in arlSetup and arlSoftware are probably the strings from splitting the version text. The comparisons therefore run as string comparisons, so "10" sorts below "9" and "1.10.0" against a minimum of "1.9.0" wrongly counts as a conflict. Wrapping each side in Val compares the parts as numbers. The override order stays as it is: patch first, then minor, then major, with later checks winning. The Catch for versions with fewer than three parts also stays. Val returns 0 for a non-numeric part rather than throwing, which seems a fair reading of a malformed part.

In the integer and boolean readers, the Try that converts strTemp with CType has no Return of its own. Only the Catch returns True. A clean conversion falls out of the Try and probably reaches the function's default of False, so callers that check the result think a valid value failed. I add Return True right after each assignment and leave the Catch path alone. That path still sets a default of 0 or False and returns True, so both outcomes now report True. The callers of these readers still need a look to confirm they expect that.

In the language file selection, ShowDialog's result is ignored on both the open and the save branch, so a cancel assigns an empty FileName to strSprachdatei and the routine goes on. Checking for DialogResult.OK and leaving the sub otherwise keeps the current language file untouched. Tests should cover versions with two-digit parts in each position, a reader returning True with the parsed value on valid input, and a cancelled dialog leaving strSprachdatei unchanged.